Isolated-storage keys such as "FullScreenPhoto", "DetailPhoto" and "checkUpdateTime" are written as string literals in several places. A typo in any one of them would quietly break saving and loading. Each key should be defined once and shared wherever it is used.

The full-screen view builds its SaveIsoStorage for the photo collection with the literal "FullScreenPhoto". "DetailPhoto" appears twice: once in a view model and once in PicturePage. The update-check helper reads and writes "checkUpdateTime" through IsolateKeyValue. The storage key is the only thing that ties a writer to its reader. If two call sites disagree by a single character, the reader gets nothing back and no compiler or runtime error points to the mismatch.

I'll move these keys onto a shared Constants class in the Common namespace and point every call site at it. Most files qualify the reference as Common.Constants. The full-screen view uses plain Constants, so that file probably needs a using for Common already, or I need to add one. The constant values must match the current literals exactly, or data already saved by users won't load. A test should check that each constant equals its old string.